Two places decide whether a worksite custom field is known to the reference settings. The store's validation has its own id-only check. The worksite synchronization keeps a private copy of the split into known and unknown fields. Having two copies of the same rule means they can drift apart. I want a single shared definition of "known custom field" that both paths use, with the same results and messages as today.

The store currently exposes UnknownFieldIds, which takes the incoming custom fields (possibly null) and returns the ids that match no setting. The custom-fields validation builds its "Unknown custom fields: ..." message from that list. SynchronizeWorksites has its own private static Split. It groups the fields with a lookup on whether any setting has the same id, and returns the Known and Unknown lists of CustomFieldInput. Synchronization needs the full inputs, not just ids, because it writes the known ones back onto the worksite or configuration and reports the unknown ones. So the id-only helper cannot serve it.

I'll move Split into WorksiteMemoryStore as a public static method that takes IEnumerable<CustomFieldSetting> instead of a List, and drop UnknownFieldIds. The validation then takes Split(...).Unknown, counts it, and projects Id for the message, so the message text stays the same. SynchronizeWorksites calls WorksiteMemoryStore.Split and loses its private copy. Null input still gives two empty lists. Duplicate ids keep their order and multiplicity within each group, as the lookup preserves that. Tests should check that known and unknown fields are split correctly, that null input works, and that the validation message lists the unknown ids exactly as it did before.